Styled message text comes out wrong in the TextMeshPro message window. When italic, colour and size overlap, the tags are not nested properly. Reopening tags can be written before the closing tags they should follow, and the last tag in a run can be dropped. Some style combinations can also throw while the tags are being built. A freshly created text component also reports errors on its first frame. The goal is well-formed, properly nested markup, where each style closes latest-first and reopens earliest-first, with no engine errors. The uGUI text path should behave the same way.

When a style boundary comes up, the tag builder fills a dictionary keyed by integers. Closing tags use (start+1)*100 plus a slot. Reopening tags use (start+1)*10 plus a slot. The writer then loops i from 0 up to order and emits the tags whose key matches. That ascending walk writes the small keys first, which are the reopens, so a reopen can come out ahead of the close it should follow. The two ranges can also meet: a reopen for a style that started around index 9 lands in the hundreds, the same range as the closers for a style that started at 0. Dictionary.Add would then throw on a duplicate key.

I'd rather keep the single key space than split it into separate close and reopen lists. So I'll make the reopen keys negative, -(start+1)*10 plus the slot, and walk the loop from order down to -order. Closers stay positive and higher, so they all come first, and a later start means a higher key, so the latest style closes first. Reopens are negative, so the earliest start is the least negative and reopens first. At a single start the slot decides the reopen order: colour, then size, then italic. The keys also can no longer collide. The comment above the keys has to explain the sign and give an example, such as italic from 4 closing at 502 and reopening at -50.

A second loop finds the largest key in tag_list and then iterates while i < index. That skips the tag holding the maximum key, so the bound becomes inclusive. That loop still starts at 0, which probably means that list never holds negative keys, but it's worth a check. Separately, the dirty-vertices callback runs AnimateVertexColors. I suspect that method reads _textInfo before anything has assigned it, so I'll take it from _textMesh.textInfo right after the component lookup in the init.

The uGUI TextPut needs the same sign change so the two renderers agree. A test should load a scene with italic, then italic plus red, then italic plus red plus size. It should assert the exact TMP string, with the closes ordered as </color></I> and the reopens as <I><color=…>. It should also build a bare TextPutTMPro and run one frame, then check that Engine.Errors is empty.